After binding an e-mail or sending the verification link, the open screens do not update. The bind screen stays on its old panel, the mall never learns that a link went out, and the mail-redeem screen keeps showing a stale binding state. Each result should refresh the page the player is actually looking at.

When the bound e-mail comes back, the handler copies Email and EmailConfirmed onto the user. It then asks PageManager.refreshPage to refresh "MailBindPage" with "showPage" and "RedeemPage" with "refreshEmailBindingState". After a link is sent, it refreshes "MailBindPage" with "linkSended", updates emailInfo, sets emailState to Sended, and tells RedeemPage to refresh its binding state. The refresh targets are named by string, so a wrong name probably just refreshes nothing. The bind screen the player uses is BindingPage, and the screen showing mail-redeem binding state is RedeemMailPage, so those refreshes go nowhere.

I will retarget the bind refreshes to "BindingPage". After a bind result, I will refresh "RedeemMailPage". After a send, the mall's RedeemPage should receive "sendEmailSuccess", so it can move past the e-mail prompt it shows when none is bound. The "linkSended" call must stay before emailState becomes Sended, because the page reads the previous state to pick its next panel. I still need to confirm that BindingPage, RedeemMailPage and RedeemPage expose those method names. A test on the unbound data should send a link from the mall and check that the mall moves on.